The scene-building code in GameScene uses comments numbered by position: "1. Main Camera", "2. Static Camera", "3 to 6", "7. the scene's dog", "8. Hunters", "9 to 12", "13 to 17". These numbers carry no meaning. They make readers count objects to match the ranges, and they go stale as soon as anything is added, removed or reordered. The range comments also say nothing about what the block creates. I want every section comment to name what its block builds and carry no numbering, so the setup stays readable and maintainable as the scene changes.

Right now the method that assembles the scene starts with registerPrefabs and then creates, in order, the main camera, the static camera, a group of managers, the hunter, the Hunters object, and then the background, tiles, preys and player status. After some wiring come the UI panels. Each group has a comment, but those comments are ordinal. "3 to 6" covers GameCommon, InputProcessor, the sound manager made through makeSoundManager, and DifficultyAdjuster. "9 to 12" covers BackgroundController, TilesManager, PreysManager and presumably the player status that follows. "13 to 17" opens with makeHomeUI, makeOverUI and makeTutorialUI. Because the numbers track object count, inserting one GameObject anywhere shifts every later range, and the range comments only tell you where to start counting, not what the block does.

The fix is descriptive labels: "Main Camera", "Static Camera", "managers", "the scene's dog", "Hunters", "background, rows, preys and player status", and "panels, ads and analytics". For the last one I'm relying on the calls that follow the tutorial UI in the full method. I should check that those really include ads and analytics setup so the label isn't wrong. The same goes for "player status": it needs to match what the 9–12 block creates, since a playerStatus variable is used later by makeTutorialUI. I could renumber the comments instead, but that leaves the same maintenance trap, and extracting each block into its own method goes beyond a comment cleanup.

Only comment text changes. No statements, ordering or calls are touched, so scene construction behaves exactly as before and no test is needed beyond confirming that the file still compiles. I'll also check the rest of the file for any other leftover numbered comments so the style is consistent.